The mouse-only setting does not give the shared settings base its identity or its default value, and it has no constructor the Il2Cpp runtime can use to wrap an existing native object. It should be built like the other game settings: known by its setting type, defaulting to off, and usable from the native side, with save and load still in step.

Today MouseOnlySetting has a single parameterless constructor, marked HideFromIl2Cpp, that passes nothing to GameSettingBase. So the base probably never learns which setting this is or what its default is. Apply, GetSavedValue and IsOn all build their PlayerPrefs key as "MouseOnly" plus PrefsKey. The language and shadow settings are moving to a base that takes a name from GameSettingType and a default, and that exposes Key, so PrefsKey is likely going away. I will pass nameof(GameSettingType.MouseOnly) and false to the base. I will also add an IntPtr constructor that forwards to base(pointer), because Il2Cpp-injected types need one to be wrapped from native memory. The HideFromIl2Cpp attribute stays on the managed constructor.

All three members must switch to Key together, so Apply writes exactly what GetSavedValue and IsOn read. Both reads still default to false when nothing is stored. One thing still needs a look: whether Key yields the same string PrefsKey did. If it does not, values players have already saved would go unread. A test should apply true and then false and check that IsOn and GetSavedValue follow. It should also confirm both return false on empty prefs, and that the pointer constructor exists.